The two neighbour lookups on the Grid, GetNeighboursCrossSign and GetNeighboursPlusSign, store the centre cell's coordinates in locals named o and i. Those names say nothing. In GetNeighboursPlusSign they sit in conditions right next to the loop variables x and y, so the row, column and diagonal tests are hard to read, and the names are easy to confuse with a digit or a loop counter. The locals should have clear names that make the bounds and filters easy to check. Neighbour results must stay exactly the same.

Both methods read currentNode.index.x into o and currentNode.index.y into i. They then loop x from Mathf.Max(0, o - 1) to Mathf.Min(o + 1, size.x - 1), and y over the same range using i and size.y. GetNeighboursCrossSign adds every cell in that window except the centre, which is the test x != o || y != i. GetNeighboursPlusSign also requires x == o || y == i, which keeps only cells on the centre's row or column. Nothing is wrong with the logic. The problem is that i reads like a generic loop index, and o looks like zero. That makes it hard to confirm that the plus-sign filter really drops the diagonals.

I'll rename them to cx and cy, for centre x and centre y. The pairing with x and y makes each comparison read as "loop coordinate versus centre coordinate." I considered using currentNode.index.x inline instead, but that would lengthen every loop bound and condition, so short named locals are better.

The locals are declared inside each method, so nothing outside the two methods needs to change. Callers see the same signatures. This is a behaviour-preserving rename, so the edges still need to hold: clamping at 0 and at size - 1, and skipping the centre cell. A test should check a corner cell, an edge cell and an interior cell. It should confirm that the cross-sign lookup returns up to 8 neighbours and that the plus-sign lookup returns up to 4 with no diagonals, and that the plus-sign lookup still appends into the list passed in to GetNeighboursPlusSign.